Saving a noble hosting notification context throws when its world organization is not set. The other context records handle this by writing -1 and skipping the lookup on load. This record should do the same, so that it saves without error when the organization is missing and loads back with the organization left unset.

Right now the save path in NobleHostingContextData calls worldOrganization.GetNumID() directly. The comment there admits that, unlike the other records, there is no -1 fallback, so the organization must be set before saving. If it is null, serialization throws. BindSaveData likewise passes saveData.worldOrganizationID straight to worldOrganizationDB.GetItemByID without any check. The worldOrganizationName field is already saved on its own, so a missing organization need not lose the display text. I want to follow the pattern the comments say the other records use. Saving should write -1 when worldOrganization is null. Loading should look up the ID only when it is not -1, which leaves worldOrganization null.

I'd rather not force callers to always set the organization. That rule lives only in a comment and is easy to break. One edge case remains: older saves were written with a real ID, so they still load as before. A test should round-trip the record with a null organization and check that it comes back null without throwing. It should also round-trip a set organization and check that the same item is restored. I probably should also check that AfterLoadingFinished and any code reading worldOrganization can handle null.